The custom drop-down controls in DALREBEX.FUNCTION override the mouse-enter, mouse-down and mouse-up handlers only to update their arrow image. Because of this, code that subscribes to MouseEnter, MouseDown or MouseUp on these controls never gets called. Those events should reach subscribers, and the hover and pressed visuals should keep working.

Right now OnMouseEnter, OnMouseDown and OnMouseUp in this control only set mouseEvent (1 for hover, 2 for pressed) and call Invalidate so OnPaint picks the right drop-down image. None of them calls the base implementation. In WinForms the base On* method is what raises the public event, so subscribers to MouseEnter, MouseDown and MouseUp are silently skipped. The two sibling drop-down controls have the same overrides with the same gap. One of them even documents it in a summary comment, so all three need the same fix, and that comment has to be narrowed.

I'll call base first in each of the three overrides and leave the image-state logic as it is. Calling base first means handlers run before the repaint is queued, which matches the usual WinForms pattern. The remaining overrides, probably OnMouseLeave and the focus handlers, still skip base. I'm leaving them for now, so the updated comment should name MouseLeave and LostFocus as still not raised. A test should subscribe to each of the three events, simulate them, and check that the handler fires and that mouseEvent still ends at the expected value.